Two problems need fixing. After Find Contacts returns matches, the running-operation count on the register page goes out of balance, so busy state can be misreported. Separately, the live tile's cycle should show only posts that have an image version at least 612 wide. Posts with no versions, or only small ones, should be skipped in favour of the next posts.

In MapFollowersFollowing the count is decremented once on entry, for the count Initialize raised. When there are matches, the branch that fills SuggestedFriends and formats FollowFriendsCount decrements a second time. One raise therefore meets two lowerings on the matched path, and the count probably ends below zero. I am removing the second decrement and keeping the one on entry. That matches the settings flow. It also covers the no-match path, which moves on through OnNoContacts and still needs its one decrement. Moving the decrement into each branch instead would split one obligation across two places. In the find-contacts test, once the alice/bob/carol list appears, I will assert that the page's view model reports RunningOperationCount of 0, cast through ViewModelBase.

For the tile, the test currently counts every timeline post with any image versions. That would accept a post whose versions are all too small for the tile. The wanted rule is a version at least 612 wide. The agent code that picks tile images still needs a look: it probably takes any version present, and it must skip posts lacking a 612-or-wider one. Two edge cases belong in the test. One is the existing bare post with Widths cleared. The other is a new newest post, "Small only", with its 640 version removed. The expected count becomes the timeline posts having any width of 612 or more, and the tile's CycleImages must equal it. The log line for Ralrazo_0.jpg should still appear.